The graphics extension code in this namespace has accumulated small readability problems that make it harder to maintain. A local array is named `toret`. The short-value colour cache is named `lookupTabletest`, as if it were a test leftover. The colour index is scaled by a literal 1024 instead of the table size used everywhere else. Float arithmetic is wrapped in casts that do nothing. There is also an `OrderBy` call whose result is thrown away. Please tidy these up so the intent is clear, with no change to computed points, graph ranges or colours.

In the graph-range code, `max`, `unit` and the remainders are already floats. `float remainderMax = max % unit` compiles without a cast, so `max` cannot be a double. That makes the `(float)(...)` wrappers around `graphMax` and `graphMin` pure noise, and the same pattern repeats in each of the unit-guess branches. Dropping them leaves the arithmetic identical. The same goes for the `(float)Math.Abs(Max)` in the colour mapper and the `(float)1` in `binSize`; `1f` says the same thing directly. In `GetPoints` I am only renaming `toret` to `points`. The indexing and the final `p2` assignment keep their current form, so the bounds there still deserve a separate look rather than being folded into a rename.

In the colour class, the `Dictionary<short, Color>` is a real cache for `GetColor(short)`, and the `Max`/`Min` setters clear it. So it should be called what it is: `shortLookupTable`. Every reference moves together: the field, the null checks, `ContainsKey`, the indexer, `Add`, and both `Clear` calls in the setters. The float `GetColor` clamps to 0..1 and scales by `1024 - 1` to pick an index into `a`, `r`, `g` and `b`. Those arrays are allocated with `BARSIZE`, and the comment says 0..1023, so I will scale by `BARSIZE - 1`. That keeps the index tied to the array length if the size ever changes. It only stays a no-op today if `BARSIZE` is 1024, which I should confirm at its declaration.

`colorDictionary.OrderBy(x => x.Key)` produces a lazy sequence that is never used, so it neither sorts nor has any effect. I am removing it rather than assigning the result back. Reassigning would change behaviour, and the loop that follows should be checked to see whether it depends on insertion order. Since the dictionary is built with ascending keys (`j * binSize`), it probably does not.

A test should pin down unchanged behaviour. For fixed inputs, the graph-range helper should return the same `graphMin` and `graphMax`, including negative minimums and `rangeFromZero` both ways. `GetColor(float)` should give the same colour at 0, 1, NaN and out-of-range values. After changing `Max`, `GetColor(short)` should return freshly computed colours rather than cached ones.